In the built ingame scene, enemies waiting on the ring show up when they should start out hidden. When the sequences hide them, the enemies' own setup runs later and undoes that. The ingame scene has to build so that the sequences can play through with enemies appearing only when each fight calls for them.

Right now BuildIngame creates ProjectMain and then calls BuildIngamePlayer at once, before the emarkers, the enemies on the ring and the level walls. The player root holds the sequences. So in creation order the sequences come before the enemies, and their Start probably runs first and hides the enemies. Then each enemy's Start runs, and that is where Actor gathers its tweens, which probably leaves them in a state that conflicts with being hidden. What I need is for every enemy to run Start before the sequences do. I could add ordering logic inside Actor or inside the sequences, for example an execution-order attribute or a lazy init step. The simpler fix is to move the BuildIngamePlayer call to the end of BuildIngame, after the walls, so the enemies are created first. I'll also reword the comment above the enemy loop so it records why this order matters.

This depends on Start running in the order the objects were created. I should check that this holds in the harness that runs the scene. A test should play the lab and corridor sequences through, firing the animation events, shooting each enemy and clicking each probe, and check that the expected output appears in order. That way, an enemy that was unhidden too early, or that can't be shot, breaks the run.